The counting operations GetMegaEpcMovCounting and GetMegaEpcMovWsCounting run without the custom authorization that the matching MegaEpcMov and MegaEpcMovWs queries apply. Any caller can get record counts they may not be allowed to list. Counting should follow the same access rules as querying.

Today GetMegaEpcMovCounting and GetMegaEpcMovWsCounting carry only Invoke(HasSideEffects = true). Each deserializes the serialized EntitySearch list and returns an int count, with no authorization attribute of any kind. The query side of these entities probably has custom authorization attributes, both a manual and an "Auto" variant. The counting invokes skip both, so a user could learn totals, and by changing filters infer details, for data the query would hide from them. I plan to put the same pair of attributes on each counting method that its entity's query uses: MegaEpcMovQueryCustomAuthorization plus its Auto variant on the MegaEpcMov count, and the Ws pair on the Ws count. I am not writing authorization checks inside the method bodies, because that would duplicate the rules and could drift from them.

I still need to confirm that these attribute classes exist and can target methods, since other files may need to define them or widen their usage. I also need to check that they work on Invoke operations and not only on query methods. Tests should show that an unauthorized caller is refused on both counting invokes, and that an authorized caller still gets the same count as before.